Two problems turn up in the run log. Log messages that contain literal braces but are logged without format arguments fail in string.Format or come out wrong. They should appear exactly as written. Also, the cleanup at the end of a run clears the run indicator on the last entry of each controller from the worker thread, while entries are added on the UI thread. That cleanup should no longer race with the UI.

CreateLogEntry passes text through string.Format whenever args is not null. A params call with no arguments still gets an empty array, so formatting runs almost every time. Any brace in plain text, such as a JSON fragment or a path template, then throws a FormatException or has to be doubled by the caller. I want formatting to happen only when arguments are actually given, so I check args.Length > 0 as well. Callers that pass arguments behave as before. Calls that pass no arguments and doubled braces on purpose probably exist, and would now print both braces, so I still need to search for them. A test should log "a {b}" with no arguments and get it back unchanged, and a formatted call should still substitute.

In the end-of-run cleanup, the loop over _lastEntryPerController.Values runs on whatever thread finishes the run. That map is filled on the dispatcher thread as entries are added, so enumerating it here can collide with an insert and throw. Wrapping only the loop in a lock would leave ShowRunIndicator being set off the UI thread. Moving the whole block, including the Entries.Count check, into DoDispatched keeps the map and the entries on one thread. The state check that follows stays where it is.